The codebook list control needs to put small status images (coloured dots for auction and connected-system states, for example) into the cells of its AVDataGrid and to restyle individual cells. Today the grid gives the codebook no way to do either. It paints every data cell the same way.

The grid should let its owner decide, per cell and just before painting, whether to change the cell style and whether to draw an image from an ImageList. When an image is drawn, the owner should be able to place the cell text next to it rather than under it.

The codebook also needs the grid to build its columns from the collection's item properties when there is no column definition.

AVDataGrid currently derives from DataGridView and draws cells through the default pipeline. OnPaint exists, but it is only used for the empty-text case. A consumer could hook CellPainting directly. That would leave every codebook reimplementing the same logic: decide on an image, paint the background, draw the text offset from the image, draw the image. The new BaseCodebook and the PaintCellBitmapEventArgs class both expect the grid to raise a per-cell event. That event should carry an ImageList, an ImageIndex, X/Y positions and an optional ContentBounds for the text, so the logic belongs in the grid.

I override OnCellPainting. First I call base, so ordinary CellPainting subscribers still run. Then I bail out in four cases: the cell is already Handled, it is a header (RowIndex or ColumnIndex below zero), or nobody subscribes to OnPaintCellBitmap. Otherwise I build the args from the DataGridView event args and raise the event. The handler can modify e.CellStyle through GridViewCellPaintingEventArgs. Because style changes apply to the same object the default painter uses, a handler that only restyles needs nothing more from me. In that case I return without setting Handled, and the default painting uses the new style.

Whether there is an image has to be checked defensively. The ImageList must be non-null and the index must be within 0..Images.Count−1. A bad index is treated as "no image" rather than an exception during painting. If there is an image but no ContentBounds, I paint the whole cell normally and draw the image over it. If ContentBounds is set, I paint everything except ContentForeground. Then I draw FormattedValue with TextRenderer into those bounds, vertically centred, left aligned, with an end ellipsis and NoPrefix so ampersands show literally. The colour comes from SelectionForeColor when the cell state includes Selected and from ForeColor otherwise. The image goes at CellBounds plus ImageXPos, whose default in the args is 2. Its vertical position is ImageYPos when that is non-negative; otherwise the image is centred, clamped at zero for images taller than the row. Finally I set e.Handled.

I also need an overload LoadStructureFromGridDefinition(IEnumerable). When the grid definition has no columns and the collection's first element is non-null, it creates columns from that element's properties through the existing propertyNames/createColumns helpers. Otherwise it falls back to the parameterless version. I only peek at the first item with an enumerator, so any collection type works. An empty collection, or one whose first item is null, simply uses the definition path.

The event args type lives in the Codebooks namespace, so the grid file needs that using directive. I should also extend the class summary to mention the new event. BaseCodebook wiring its PaintCellBitmap handler to the grid still needs a look on its side.

Tests should pin down several behaviours. With no subscriber, painting is unchanged. Header cells never reach the handler. An out-of-range ImageIndex draws no image and throws nothing. A handler that only changes CellStyle gets default painting with that style. With ContentBounds set, text is drawn inside those bounds and uses the selection colour on selected rows. ImageYPos of −1 centres the image. The new overload builds columns from properties only when the definition is empty.